After a calculation, the results table shows one point fewer than the profile has. With a step of 1 over 10 points, x = 9 km and its anomaly land on the grid's blank new-row line and are missing from the table. Every point should appear as a proper row.

Before filling the results, both calculation paths compare `n` with `Me.DGV_out.RowCount` and call `Rows.Add(n - countR)`. The first path fills x from X0 with step h, and the second writes each body's `x(i)` and `Math.Round(gz(i), 3)`. The grid probably lets users add rows, so `RowCount` includes the blank new-row line. On an empty grid `countR` is 1, so only n−1 real rows are added. The loop over 0 to n−1 then writes the last point into the new-row line, which is not a committed data row.

I add one more row in both places so that n real rows sit above the new-row line. Both paths need this, since they size the grid the same way. The case where `n - countR` is zero or negative, left over from an earlier run, still probably needs a look. Tests should read the output column with the new-row line excluded. They should expect all ten x values for fixed steps and all three points for a loaded profile.